The Fly Now test starts partway in. It calls do_fly_now directly and sets the simulator folder and networked mode through globals. It never opens the Accepted Jobs screen or Options. It checks only where the aircraft ends up and the money, not what each dialog shows or what it writes for the simulator. A regression in the chooser, the loading window, the plan file or the networked set-up dialog would slip through. The test should walk the whole path a player takes, check each dialog's content and the flight files, and clean up after itself.

Today the test buys an aircraft, makes and accepts a job through the Hk helpers, then sets myFSPath, the FSPath and WideFS Env rows and isWideFS by hand before calling do_fly_now(jobId). The dialogs are answered blind. The chooser focuses our fleet row and the loading window takes the first cargo. The plan form and the network dialog are just OK'd. Fly drives the tracker through a Timer that dequeues step tuples when the simulator text matches. Afterwards the test asserts only the final location, job completion, cash and a PilotLog row. The completion query even selects JobStatus rather than a count. Nothing checks that the chooser leaves out aircraft the player is not rated on. Nothing checks that the cargo really went aboard, what payload the network dialog tells the player to set, or what AH2.pln contains.

I want the player's real path. Options is answered through frmOptionsForm, filling txtFSPath and ticking chkWideFS, and opened with mnu_do_options_options, so the saved settings are whatever the form saves. The Accepted Jobs screen is opened from the ribbon, our job's row is focused, and btnFlyNow is clicked. That needs the main window shown as an MDI host, so the class inherits WindowTest, which also gives me a Dispose hook. Cleanup moves there instead of the Try/Finally. The state file lives inside simDir, so one directory delete removes both, and the environment variable is cleared there too.

Each dialog's answer now records what it saw. I add a second, unrated aircraft at KAWO, and the chooser must offer only the rated one. In the network dialog I capture txtDep, txtArr and txtPayload. I also read the FleetCargo sum for this aircraft and job at that moment, which should equal the job's WeightLBS. The payload is the cargo plus the fixed 170 lbs. It is shared over the C172's three cargo stations in whole pounds, so I allow 1.5 lbs either way rather than demand equality. In the plan form I add waypoint PAE and pick the third gate. The plan file should then hold PARKING 3 and PAE. Gates could be drawn at random for an aircraft with no last position, so I give it a Lat/Lon at KAWO first to keep the gate list stable.

The timer-and-queue Fly works, but it runs inside the Answer callback's message loop in a way that is hard to follow. It also cannot return a value to assert on. With PumpUntil available I can write the steps in order. Each waits for the tracker's words in the simulator text, bounded by the same two-minute give-up. It returns early if the tracker window is disposed or the words never come. Before flying, I pump until lblMon reads "Connected!" and capture lblFrom, lblTo and lblMon. I also take a screenshot, which helps diagnose a stall.

Edge cases: an answer an earlier test left waiting must not grab this test's windows. Probably ForgetAnswers in NewSave covers that, but it needs a look. The loading windows only populate after load, so the Answer overload with a readiness predicate waits on the list counts. After Fly Now returns, message-box answering must be switched off again.

The helpers change with this: AddAircraft, NewJobOffer, AcceptJob, ChooseFleetAircraft, OpenFromRibbon, PlayerScalar, PumpUntil, Screenshot, and the Answer overload with a readiness predicate. The Hk variants go away, so other tests using them probably need the same move. The test should pin down the offered fleet IDs, the cargo aboard, the payload and airports, the plan's departure position and waypoint, and the tracker labels. It should also keep the delivery, cash-less-landing-fee and PilotLog checks.